The three wave-count validation handlers in this view each parse their text box into a local called troop1Count. The wave 2 and wave 3 handlers do the same, and every handler then compares that value against troop1count, troop2count and troop3count. Nearly identical names make the checks hard to read and easy to get wrong during edits. Each handler's local should be named for the wave it reads. Validation behaviour must not change: the same red/gray backgrounds and the same ValidationError codes. This matches the naming cleanup going on in the other views.

Each of the three handlers begins by clearing an error flag (5, 6 or 7). It then converts its text box, wave1count_TB, wave2count_TB or wave3count_TB, with Convert.ToInt32 and stores the result in a local called troop1Count. A negative value turns the box red and raises error 8, 9 or 10. Otherwise a switch on the selected troop type recomputes totalWave1Count, totalWave2Count or totalWave3Count. Each total is the converted text plus the matching grid total: getGridSwordmanTotal, getGridCavTotal or getGridArcherTotal. The total is then checked against maxWaveCount, and the parsed value against the class fields troop1count, troop2count or troop3count.

The problem is naming only. troop1Count differs from the field troop1count by one capital letter, and it is used in the troop2 and troop3 branches and in the wave 2 and wave 3 handlers. A line such as "troop1Count > this.troop1count" reads like a field compared with itself. It is also easy to confuse the local with the field when one is edited. The value is really "the number typed into this wave's box", so I am renaming it per handler to wave1countvalue, wave2countvalue and wave3countvalue. That matches the rename already made in the sibling view's wave 1 handler.

I considered a shared name such as waveCount in all three methods, since each local is scoped to its own method. Per-wave names make it obvious which text box a comparison refers to when reading a single branch. They also make copy-paste slips between handlers stand out. I also considered folding the three handlers into one parameterised method, but that changes structure and belongs in a separate effort. Here I only want the clearer names. The redundant "% 1 != 0" test and the repeated Convert.ToInt32 calls on the text stay exactly as they are, so behaviour cannot drift.

The edge cases come from keeping the semantics identical. Every occurrence in every branch has to be renamed, including the ones that compare against troop2count without "this.". Any missed occurrence would fail to compile because troop1Count would no longer exist. So a build shows whether the rename is complete. The one risk is mistyping a new name as an existing identifier. A name that collided with a field would compile silently and change the meaning. The wave*countvalue names don't clash with troop*count or totalWave*Count, but I'll check the class for any same-named member. Non-numeric input still throws from Convert.ToInt32 and goes to the existing catch path, which I am not changing.

Nothing outside these three methods refers to the locals, so no callers need updating. The other views have companion renames, such as wave1ID/wave2ID/wave3ID for the troop-type strings and filteredName for the sanitised land name. Those are independent and don't depend on this file.

A test, if the view logic can be driven, should check that behaviour is unchanged. For each wave, a negative entry should give a red background and the wave's format error. An entry above the selected troop's available count should raise error 2, 3 or 4. An entry whose total with the grid exceeds maxWaveCount should turn the box red. A valid entry should restore LightGray and clear the error. Running these checks for each troop type in each wave would show that no branch picked up the wrong variable.